The logging helper that the simulator event handlers, weather output, virtual stations, interpolation and options screens call has been renamed, so every call to the old `HiFi_Logging` name no longer points at anything. That includes the calls qualified with `PeldaTo.`. The build breaks until they are updated. The goal is for all of these call sites to go through the renamed logging class. Behaviour stays exactly the same: the same messages, the same target files (ASE_Log.txt, ASA_SimConnectionLog.txt, FSUIPC_Error.log) and the same flag values. Connection, error and interpolation notices must keep being recorded for troubleshooting.

In ASA_SimEvents the handlers for the FSUIPC error event, the sim general message event, and the connected / not-connected transition each call `HiFi_Logging.LogMessage`. They pass `ASA_Data.ASAAppData`, a message string, a log file name and two booleans. The FSUIPC error goes to FSUIPC_Error.log and the general message goes to ASA_SimConnectionLog.txt, both with `False, True`. The connection messages go to ASE_Log.txt with `True, True`. The logging class these calls depend on is now named `DraroFen_Logging`. That makes the rename the whole need here: the old identifier no longer resolves.

The fix is a straight identifier swap at each call site. I keep every argument unchanged. That covers the file names, the message text including the existing wording, and the boolean pair, which probably controls things like showing the message versus only writing it. I considered adding a small alias or forwarding shim named `HiFi_Logging` so untouched callers keep compiling. I decided against it. A shim would leave two names for one thing, and the other call sites have to be touched anyway to stay consistent.

The same swap has to happen in ASA_WeatherOutput, ASA_VirtualStations, ASA_Interpolation, Options_Control and Wx_Config_Control. Some of those calls use the qualified form `PeldaTo.HiFi_Logging`. These should become `PeldaTo.DraroFen_Logging`, keeping the namespace qualifier rather than changing how the name is reached. Options_Control still constructs `HiFi_Util_Msg`. That is a separate class, and the lines I'm editing give no sign it was renamed, so I leave it alone. I should still search the whole solution for any remaining `HiFi_Logging` references, including ones in other projects or in comments, before calling this done.

Nothing about control flow changes. The early `Exit Sub` when the connection state is unchanged stays, as do the FSX custom live weather queueing and the thermal flag reset on disconnect. Because of that, a successful build is the main check. A useful test would raise a connect and then a disconnect through `mConnect` and confirm that ASE_Log.txt receives the "connection established!" and "connection not established!" lines. It should also fire `FSUIPCErr` and confirm the entry lands in FSUIPC_Error.log with the module, class and message text.